When several guns fire within a fraction of a second of each other, some of their shots are silently dropped. The 0.02s guard against repeated handling of one shot is shared across all guns, so one gun firing suppresses another. Each gun should be debounced on its own, so simultaneous fire from different guns all registers.

Right now the postfix on Fire keeps a single static `_lastShotTime`. When the ammo property is a bool and the gun still has a round, it returns early if less than 0.02s has passed since the last recorded shot. It then stamps `_lastShotTime` for every shot that gets through. Because that timestamp is global, gun A firing makes gun B's shot a frame later look like a duplicate, and the cast is skipped. The comment already admits the window spans all guns. What I want is a per-gun window. `_hadRound` is already keyed by `k`, which is probably the instance ID, so the obvious move is a static dictionary from instance ID to last shot time.

On the first shot a gun has no entry, and TryGetValue has to treat that as "not recent" instead of comparing against a default of 0. At game start `Time.time` is near 0, so a default could wrongly suppress that first shot. I write the entry using `__instance.GetInstanceID()`, and that should match `k`, which still needs a check. Entries for destroyed guns stay in the map, but a float per gun is cheap. A test should fire two different guns in the same frame and expect both to cast. It should also fire one gun twice within 0.02s and expect the second one skipped.